The battle code in the game system is cluttered with explicit integer casts that do nothing. Examples are the casts on monster image numbers used as array indexes, the casts on the centre-position table and character height when computing foot and top positions, and the casts when unpacking entries from the boss and "kachin" texture-change tables. They make long conditions hard to read and hide the real arithmetic. I want these expressions cleaned up so they read plainly. Behaviour must stay exactly the same: every battle position and texture-change lookup has to give the same result.

In this part of the game system, most reads from the battle arrays carry a leading integer cast. The model-size check that picks the area bucket indexes `btl_mon_model_size` with `(int)app.btl_chr_img_no[num]` up to six times in one condition chain. The foot and top positions wrap each operand in `(int)` before adding and the final `(short)` narrowing. The boss and kachin texture-change helpers cast each packed entry to int before masking out the image number with `& 255` and the colour number with `>> 8 & 255`. None of these casts changes the result. They make the expressions much longer and hide where the real narrowing happens.

They do nothing because the element types are probably narrow integral types such as short or sbyte, which C# already widens to int. An array index takes any type that converts implicitly to int. Arithmetic and shift operators on short promote both operands to int before they run. So `btl_chr_cen_pos_tbl[area][1] + (btl_chr_height[num] >> 1)` is computed in int whether or not I write the casts. The `(short)` conversion of the result is the only conversion that matters there, and I keep it. The same holds where the product with `emy_draw_rate_get` is divided by 100: the order of operations, and so the truncation, stays the same.

The sign edge case needs a check. For the texture-change tables, a negative entry gives -1 through the `>= 0` test, so those elements are signed. Promotion from a signed short to int sign-extends in exactly the way the explicit `(int)` did. So `>> 8 & 255` yields the same colour number with or without the cast, and the mask still removes the high bits. `result = this.kachin_tex_chg_monster[i * 2 + 1]` assigns to an int local and widens implicitly. This reasoning only works while every element type converts implicitly to int. If one of these arrays were a long or some other type that needs an explicit narrowing, dropping the cast would fail to compile, or in arithmetic would change the type of the expression. So I still need to confirm the declared types rather than assume them, since the compiler will not flag every cast that was actually needed.

I am not reworking the logic. The repeated lookups in the model-size chain could be pulled into a local or a switch, which would read even better. But that changes the structure of the code, and I want this to be a purely mechanical change that is easy to review as having no effect on behaviour. The `(short)` casts on the stored positions and the `area` increments of 9, 18 and 36 stay exactly as they are.

The same kind of cleanup applies elsewhere in the battle code: tap-area offsets indexed by image number, the calls that load monster models, rotation and scale interpolation, and the draw offset. There, `float` casts on int operands are also redundant because the other operand is already a float. Any place where a cast forces floating-point division instead of integer division must keep one float operand, so I will check each of those individually and not strip them in bulk.

For tests, I want the outputs pinned for a few representative characters. For both `chr_flg` values, the foot y and centre positions, and for `chr_flg` 1 the top y, should match what they were before, for each model-size bucket. The boss and kachin lookups should still return the same palette or flag when an entry matches, and still skip negative entries.